When a PrePaintMarker handler sets Handled on a point in a line chart, more than that point's default marker goes missing. Today that point's line segment is lost, and neighbouring markers can be affected too. A handled marker should suppress only its own marker. The line, area or bar, the label and the post-paint event must still draw as if the point simply had no marker.

Right now, when the PrePaintMarker event comes back with Handled set, the paint loop clears m_bPaint. The comment claims that only the label and the post-paint event still run. Clearing m_bPaint is much broader than intended. Every gallery that checks m_bPaint skips the whole point, so a line gallery loses its segment. There is a second problem. Connected galleries draw a point's marker while painting the next point, so a single per-point flag cannot tell them whether the previous point was handled. I'll leave m_bPaint alone. Instead I'll add m_markerHandled for the current point, and m_markerHandledLast, which is saved next to m_hiddenLast and m_clippedFlagsLast when the point advances, then reset. The line gallery checks the "last" flag for the deferred marker and the current flag for the final one. The bubble and marker-style galleries only need the current flag, placed just where DrawMarker is guarded. Other galleries that call DrawMarker probably need the same check, and that still needs a look.

The test should pin down two things. A single-series line chart whose handler draws nothing for point 2 must match a MarkerShape.None chart pixel for pixel around that point. Point 1 must still show its marker, which catches the flag leaking onto the wrong point.